The part prefabs for boxes, cages, lasers, portals and similar pieces are set up through a partial-method declaration that takes an unused holder argument, and the caller passes null for it. The same blank-sprite prefab is built by hand in several places, and the part arrays are sized twice. I want one plain, direct setup with no duplicated sprite-prefab code, and the behaviour unchanged.

Today BuildPartPrefabs is a static partial void with a GameObject holder parameter. The game-build code declares it, and it is only ever called as BuildPartPrefabs(map, null), so the holder does nothing. The implementation always exists, so the partial indirection buys nothing. I will make it an ordinary static method that takes only the map, drop the declaration, and update the call. Inside it, PartOf and the laser-light loop each call Engine.Prefab and then add a SpriteRenderer with Blank(name). That is the same thing the SpritePrefab helper's summary describes: a prefab with a SpriteRenderer showing a blank placeholder named after it. So both call sites can use SpritePrefab instead. The only assumption is that SpritePrefab builds the prefab the same way.

The board-prefab code also allocates m_prefabTreasureBox, m_prefabBox and the other part arrays, and BuildPartPrefabs then replaces them through PartRow. Those earlier allocations are dead work, so they go too. A test should check that each part array still has the lengths PartRow produces (for example, six treasure boxes), that every part prefab and each of the four laser lights has a SpriteRenderer with the right blank sprite, and that part components such as TreasureBox are still attached.